The jet flight controller's update logic is hard to read and review. Nearly every condition is a negated comparison, such as "not less-than-or-equal", so each takeoff, sink, banking, roll-recovery and pitch rule has to be mentally inverted before its threshold makes sense. This makes tuning and reviewing the flight model slow and error-prone. The conditions should read directly as the rules they express: speed above 4 on the runway allows takeoff, sinking happens at 3.5 or below, and so on. Flight behaviour must stay exactly the same for normal inputs.

The update method in jetcontrol is a long chain of guarded rotations and assignments. Almost every guard is a negation wrapped around a comparison, for example "!(speed <= 4f) && checkifonrunway" for takeoff, "!(grav <= -0.12f) && !(speed > 3.5f) && !checkifonrunway" for sinking, and many forms like "!(rotateTouchPad.position.x >= 0f) && !(rotationz <= 0f) && !(rotationz >= 90f)" in the banking logic. The comments next to them already describe the rules in positive terms, such as "once speed passes 4" and "at speed 3.5 or below", so the code and its comments do not read the same way. That mismatch is the whole problem. Nothing is broken in play; the code is just hard to check.

My approach is to rewrite each negated comparison as its direct complement: !(a <= b) becomes a > b, !(a >= b) becomes a < b, and !(a > b) becomes a <= b. I keep every branch, every constant and every statement body as it is, so for ordinary values the result is identical. That covers both the on-runway block, which uses factors of 18 and 1.2, and the airborne block, which uses 40, 20 and 23. I considered going further. I could merge the two moveTouchPad.position.y branches in the airborne block, which run the same rotation. I could drop the redundant "rightleftsoft != 0f" next to "rightleftsoft > 0f". I could also combine the duplicated rules shared by the two blocks into a helper. Each of those changes structure, not just spelling, and would make this harder to review as a pure readability change, so I leave them for a separate step.

The one real semantic difference is NaN. A negated comparison is true when either side is NaN, and the direct comparison is false. So if speed, grav, rotationx, rotationz, rightleftsoft or a touch pad position ever became NaN, some branches that used to fire would now be skipped. The angles probably come from the transform's Euler angles, and the touch pad positions probably come from input, so NaN is unlikely in practice. I will still look at where speed and rightleftsoft are written before calling the two forms fully equivalent. Infinities and exact boundary values behave the same under both forms.

Boundaries deserve care because the rules are written with mixed strict and non-strict bounds. Speed exactly 4 must not allow takeoff, and speed exactly 3.5 must still pass the sinking rule's speed check. A rotationz of exactly 0 or 90 must not set rightleftsoft from the left-bank rule, and exactly 270 must not trigger the right-bank rule. At exactly 90, rotationx leaves divesalto untouched and falls to the else branch that zeroes diveblocker. The roll-recovery thresholds 135 and 225 stay strict on both sides. Translating each operator mechanically, rather than rewriting from the comments, keeps all of these intact.

No other part of the project needs to change. The fields and the touch pad objects keep their names and types, and the method's structure and order of side effects are unchanged. That matters, because later rules read values such as rightleftsoft and rightleftsoftabs that earlier rules in the same frame have just updated.

A test should pin the boundary cases above by driving speed, rotationx, rotationz and the stick positions to the exact threshold values and one step either side. It should then compare allowTakeoff, touchedrunway, rightleftsoft, divesalto, diveblocker and the resulting transform rotation against the current behaviour. The clamping of rightleftsoft to the range -1 to 1, and its snap to zero inside 0.01, are worth covering at their edges too.